Logging in with a paid account always sends the user to the home scene as a dealer. After the PHP account check, the app asks the register service who the user is and keeps that agency id. Per jobs.md 3, login should follow the account's role instead, using the registrations the account response already carries. A dealer opens home with its factories. A factory opens the factory main scene on its own server. An account that is both must first pick a role on the role panel. Without this, factory accounts cannot reach their own side.

Today the login button calls `Login()`. After a paid PHP account comes back, it queries the register service's GetUser endpoint with the ucenter id and phone. It sets `CurrentAgencyId` from the result and opens `Scene_Home`. The old happy-path test pins that chain, and the refusal theory has a case for that call returning `success:false`. Neither fits the role-based login. That login reads `factory_register` and `account_agency_registers` straight from the account response, so the register-service round trip and its failure notice drop out of these tests. I remove that test and that theory row. Any assertion that only they carried, such as clearing the old map zip, still needs a look to decide whether to re-pin it elsewhere.

In the scene script, the login button now goes to `LoginToCC()`. `Start` also subscribes to `Canvas/Panel_SelectRole/Btn_Agency` and `Btn_Factory` through `transform.Find(...).GetComponent<Button>()`. That lookup would probably fail on the test fixture unless the nodes exist. So `StartLogin` must build both buttons under the role panel and leave the panel inactive, the way the scene probably ships. That keeps every existing test starting from the same state.

The tourist test ends with a real login whose account reply has no registration list. The new flow probably reads `account_agency_registers`. I give that reply an empty list so it still lands on `Scene_Home` as before. I assert only what the test already checks, not any new behaviour for an account with neither role.

For the new tests I want one helper that logs in a paid account with an optional own factory and any number of dealer registrations. It builds the account JSON from those parts. Because `VirtualCCHelper` holds statics, the helper first clears `FactoryInfoList`, `ServerURL`, `ServerPath` and `IsFactoryUser`. A previous test's role must not leak into the next assertion. Two landing checks keep the outcomes in one place, and the combined-role theory can reuse them.

The dealer landing must reach `Scene_Home`. It must have exactly one factory entry whose `RegisterAgencyData` carries the registration's domain id, agency id, wincc url and path. `IsFactoryUser` must stay false. The dealer test also keeps the pins from the removed test that still hold: the password goes in the login request, the PHP token is stored, and the username is remembered. The factory landing must reach `Scene_FactoryMain`, with `ServerURL` and `ServerPath` taken from the account's own factory register and `IsFactoryUser` set true.

The subtle case is an account that is both. It must not navigate on its own. The role panel must become active, and after a number of frames the scene must still be `Scene_Login`, so nothing picks a role silently. Then clicking `Btn_Agency` or `Btn_Factory` must land exactly where the single-role login does. A theory over both enum values covers that without duplicating the landing checks. Stopped accounts and PHP refusals keep their existing theory. Those rows still expect the user to stay on the login scene with the reason shown.